Touch steering sometimes uses the downhill-spline turning mode when no usable downhill path exists. This happens whenever the skater is near the second path point, even if the path is unset. The spline mode should only run when a real path is defined and the skater is within range of it. Otherwise the older steering method should apply.

In TouchTurningByState the condition mixes && and || without grouping. It reads as "downHillPath0 is non-zero and near path0" OR "near path1". The second distance test ignores the validity guard entirely. If downHillPath1 holds a default or stale value near the skater, TouchTurningUsingDownHillSpline runs even though there is no spline to follow. The intent is clearly "path is valid AND (near either end)", so the two distance checks need to be parenthesised together under the guard.

I'm also changing the guard itself. Checking only that downHillPath0 is non-zero misses a degenerate path where both points coincide at a non-zero position. Comparing downHillPath0 against downHillPath1 rejects that. It still accepts a path that legitimately starts at the origin, because the two ends then differ.

A test should cover three cases. Both points equal (zero or otherwise) must fall back to TouchTurningSteeringMethodThatMightNotWorkAnyMore, even within 1000 units. Distinct points with the skater within 1000 of either one must use the spline. Distinct points with the skater beyond 1000 of both must fall back.